Two methods in this file have local variable names that make them hard to read. The warning that lists families missing collision support builds its text in a variable called `mssg` and loops over `fa`. The camera workset check holds each parameter it looks up in `AxisCamWorkset`, which reads like one specific axis parameter even though it takes each name in turn. I want these locals renamed to say what they hold, so the code is easier to maintain. Behaviour, the warning text and the returned values must not change.

The warning-building code starts a StringBuilder with a fixed sentence about missing collision support. It then appends one "- name" line per entry in missingDomainSupport and assigns the result to args.Text. `mssg` and `fa` say almost nothing. CheckWorkSetNum loops over an array of parameter names and calls camera.LookupParameter for each. For every hit it records AsInteger into paramValue. If that value is 0, it sets the parameter to 1 inside a sub-transaction, but only when the parameter is writable. It then adds the parameter to the returned list. The variable for each lookup is `AxisCamWorkset`. It is PascalCase, which is unusual for a local, and it suggests one particular parameter when it actually changes on every iteration.

I am choosing a plain rename: `warningText`, `familyName` and `worksetParameter`. The code also invites small restructurings, such as declaring the parameter variable inside the foreach, since it is reset on each pass. I am holding back on those. A rename-only change is easy to review and cannot change semantics. I still need to check whether anything further down CheckWorkSetNum reads the variable after the loop. If something does, moving the declaration would matter, and keeping it where it is avoids the question.

The edge cases are those the existing logic already has, and they should stay exactly as they are. paramValue is overwritten for each name found, so the last matching name decides what the caller gets. A read-only parameter keeps 0 and is still added to the list. The warning keeps its header sentence and "- " prefix, and the monospaced-font handling that follows is untouched. No other files reference these locals, so nothing else should need to change.

A test should pin down that behaviour stays the same. The warning text for a given set of family names must match exactly, including the header and one "- name" line per family. For CheckWorkSetNum, a camera with several matching parameters should return the last one's value in paramValue. A writable zero parameter should end up set to 1, and a read-only zero parameter should stay at 0 but still appear in the returned list.